The cell text formatting class in the TreeList control claims to handle text alignment, but the alignment can never be anything other than middle-left. Its flag calculation decodes alignment bits that never vary, which misleads anyone reading it. The code and its documentation should say plainly what is supported: one line, vertically centred, left-aligned. Cells must keep drawing exactly as they do now.

In TextFormatting, the private textAlignment field starts as ContentAlignment.MiddleLeft and nothing ever changes it. GetFormattingFlags still decodes it with bit masks: 0x007 for top, 0x070 for middle, 0x111 for left and 0x222 for centre, with bottom and right as the fallbacks. MiddleLeft has the value 0x10, so the result is always SingleLine, VerticalCenter and Left. I could expose the field as a property so alignment really becomes configurable. No caller seems to need that, though, and this pass brings the documentation into line with what the controls actually do. Other summaries are being corrected the same way: Node's image index is noted as unused for drawing, and XTabControl is described with only its DefaultDrawer. So I'm dropping the field and returning the constant flag set. I'm also rewording the class summary to state the fixed layout.

The flags come out the same as before, so rendering should not change. I still need to search the project for anything that reads or reflects on textAlignment before deleting it. A small test should pin GetFormattingFlags to exactly SingleLine | VerticalCenter | Left, which matches what the old decoding produced for MiddleLeft.